The thermocycler module reports some states under other names, such as Idle, Activated, Unclamped, Cooling, Faulted and TCError. Today these are separate states from Initialized, ThermoEnabled, UnClamped, CoolingDown and Fault, so a cycler that says "Idle" does not count as initialized, and checks on the module's state fail. Each other name should mean the same state as its main name.

Right now TCModuleState lists Idle, Activated, Unclamped, Cooling, Faulted and TCError as their own members after Busy. Parsing a reported "Idle" gives a value that is not Initialized, so prerequisites and comparisons miss it. I will make each one an alias placed right after the state it names: Idle = Initialized, Unclamped = UnClamped, Activated = ThermoEnabled, Cooling = CoolingDown, and both Faulted and TCError = Fault. Then parsing by either name gives one value, and ToString should give the first name. A member without an initializer that follows an alias takes the alias's value plus one, so the existing states keep their numbers. Only the old trailing members lose their own values. Anything that stored those numbers, or a switch with cases for both Initialized and Idle, would now clash, and I still need to check for that. I will align ModuleState, PrimerRollerModuleState and the drawer state enum the same way.

Tests should check that parsing "Idle" or "TCError" gives Initialized or Fault, that Initialized.ToString() stays "Initialized", and that the thermocycler's Home prerequisite, which accepts Idle or Unclamped, lets an initialized cycler through.